The test harness can open the main menu, but it cannot start a match or read the colour of an item, so the match flow, the inventory quality frames and the menu tab highlights have no tests. Tests need to reach a running match and read the colour that a sprite or UI image shows.

The static Game helper class builds the menu through Menu, with an optional setup step that runs first. It finds children by path, reads components and clicks targets. Nothing in it opens the game panel the way StartGame does, so match tests would each repeat that step. I'll add Match, which takes the same optional setup. It activates "GamePanel", runs one short frame so Start and the first Update fire (the zone timer and bot lists get set up), and returns the panel, since the match tests look things up from there.

Colours differ by object. Inventory quality frames probably use a SpriteRenderer, while menu tab buttons use a UI Image. So Tint checks for a SpriteRenderer first, falls back to Image and returns a Color32 so comparisons are exact. Tests should pin the tab highlight colours, the quality frame colours (alpha 0 on crates) and the zone timer state right after Match.